The public helper on AnnotationOverrideHandler that reports whether a wizard page overrides the enabled state of a navigation button has a misspelled name, "Overriage". Anyone calling it from the wizard navigation code or from tests has to type the typo, it is hard to find by searching for "Override", and it looks careless in a public API. The method should be renamed to the correct spelling. Every call site should keep working, with the same behaviour for the Help, Next, Prev and Abort buttons.

Today AnnotationOverrideHandler exposes TryGetOverriageButtonEnabled(IWizardPage, PageButtonTypeEnum, ref bool). It looks up a PageButtonEnableOverride annotation whose ButtonType matches. If the annotated value is a bool, it returns true and writes the value through the ref parameter. In the wizard code I am editing, val is reset to true before each of the four queries (Help, Next, Prev, Abort), so each query starts from the same value. When the method returns true, the result goes to the matching navigationControl property. The only problem is the misspelled method name. The logic is fine.

I am renaming the method itself to TryGetOverrideButtonEnabled and not adding a correctly spelled wrapper while keeping the old name. A second name for the same thing would leave the typo alive. Since the callers I know of live in this codebase, a clean rename is simpler. Signature, parameters and return semantics stay exactly the same, so this is purely mechanical.

Other places have to change with it. These are the declaration in the handler, the four calls in the wizard navigation update, and the test that queries Prev, Abort, Next and Help on a sample Page. I still need to search the project for any other references, including reflection or string-based lookups, to be sure none are missed. The existing test should go on checking that Prev and Abort report an override with false values, and that Next and Help report no override. If it compiles and passes under the new name, the rename is confirmed as behaviour-preserving.